The view models still get their change-notifying properties from the Fody-based ReactiveUI weaver, which rewrites assemblies after compilation. We want these properties generated at compile time instead, so the build no longer depends on IL weaving. Bindings must behave exactly as before: Staff, ChosenStaff and EmptyStaff in the staff-choice screen still have to notify the view when they change.

Right now NewPayStaffChoiceViewModel marks Staff, ChosenStaff and EmptyStaff with the Fody [Reactive] attribute as plain auto-properties. After compilation the weaver turns each one into a property that raises change notifications through RaiseAndSetIfChanged. I'm moving to ReactiveUI.SourceGenerators. Its [Reactive] attribute has the same name, so the attribute usages stay as they are. What changes is the import, the class has to become partial, and each of the three properties has to become a partial property declaration so the generator can emit the implementation. I'm not writing backing fields and setters by hand because that would repeat the same boilerplate across every view model.

The same conversion probably has to happen in the other view models, because a single leftover Fody property would keep the weaver in use. Partial properties need a recent C# language version, and the package references have to change as well; both still need a look. A test should confirm that setting ChosenStaff raises PropertyChanged and that the view's binding still updates.